Every implementer and caller of `IRenderSink.Text` has to pass a `maxLines` argument, even though most text has no line limit and callers just write null. Callers should be able to leave the line limit out when they don't need one, so ordinary text calls stay short.

Today `IRenderSink.Text` takes `ResolvedStyle style`, `string text`, `int? maxLines` and an optional `string? elementId`. Because `maxLines` has no default, any caller that only wants to emit text, such as a table-cell path that probably now restyles cells through `TableLayout.WithCellPadding`, has to spell out a null limit explicitly. The parameter is already nullable, and null clearly means "no limit", so defaulting it to null matches its meaning. I prefer this to adding a separate overload. An overload would force every sink to implement two members, while a default keeps one member and existing positional calls still compile.

One catch is that C# uses the default values from the declaration the call binds to. Calls made through the interface get the new default. Calls made directly on a concrete sink type do not, unless that class declares the same default, so the implementing classes probably need a look. Since `elementId` already follows `maxLines`, a call that passes a style, text and element id must now name `elementId`, or the call would not compile. A test should confirm that calling `Text` through the interface with only a style and text behaves the same as passing a null limit.